Some names in the service installer's Win32 interop code are misleading. The third parameter of OpenSCManager is called scParameter. The third parameter of OpenService is called dwNumServiceArgs, but both are actually the desired access mask. The buffer that holds the single marshalled service-description structure is named as if it were an array. Anyone reading or maintaining this code against the Windows API documentation is likely to misunderstand what is being passed. The names should match what the values really are, with no change in behaviour.

The P/Invoke declarations for advapi32 use parameter names that do not match the Windows API. For OpenService, the third argument is named dwNumServiceArgs, which looks like it was copied from StartService's signature just above it. In Win32 it is the access-rights mask. OpenSCManager has the same problem with the vaguely named scParameter. In the description-setting block, a single description structure is marshalled into unmanaged memory with StructureToPtr, but the pointer is called descriptionArrayPtr, which suggests an array where there is only one struct. The buffer is then passed to ChangeServiceConfig2 with SERVICE_CONFIG_DESCRIPTION and freed afterwards.

My plan is purely a rename. Both access parameters become dwDesiredAccess, following the documented Win32 name, and the local pointer becomes descriptionPtr. Parameter names in an extern declaration have no effect on marshalling. The types and order stay int and IntPtr as they are, so the native binding is unchanged. The only thing to watch is call sites that use named arguments with the old parameter names, since those would stop compiling. I still need to search for them, although positional calls are far more likely. The local rename has to cover every use: the AllocHGlobal result, the StructureToPtr target, the ChangeServiceConfig2 argument and the FreeHGlobal call. The order of the two frees, with desc before the struct buffer after the call returns, stays exactly as it is.

I'm deliberately not touching the surrounding logic, such as the ignored return value of ChangeServiceConfig2 or the bare catch, so the change stays easy to review. No new test is needed beyond a build. Installing a service and confirming its description is still set would be a reasonable smoke check.